Level data is never loaded when a game session starts, so whatever later reads the level tables may find them empty or unchecked. The game should load the bundled level data and validate all data at startup, before any game assets are preloaded.

Right now `GameManager.Start` only calls `PreloadAllGameAssets`. Nothing on that path fills `MainData` with the level tables. I want the bundled bytes read from the TextAsset at `MainData.AllLevelDataPath` through `Resources.Load`, handed to `MainData.LoadAllLevelData`, and then `MainData.CheckAllData` run. Both calls have to happen before the preload, so anything that reads level data during or after preloading sees a complete, validated set.

If the resource is missing, `Resources.Load` returns null and reading `.bytes` throws at startup. I prefer that loud failure to running on empty data, and a test should pin it down. It should also check that data is loaded and checked before preloading starts.

Separately, the bullet method `Slash` is being renamed to `DidBeSlashed`. The loop that slashes `bullets` after the 0.1-second wait has to call the new name; probably other callers need the same rename. The `System.Linq` import is probably for other code in this file.